The reporting entity wrappers are full of casts that do nothing: setters and lookups convert values to the type they already have. This noise makes the wrappers hard to read and review. The code should be cleaned up with behaviour exactly unchanged.

In the Parent setter, a null value clears Instance.Parent. Otherwise the setter compares Instance.Parent with ((DashBoard)value).Instance using Object.Equals and assigns only when the parent is null or differs. The ReferencedElement setter works the same way but casts value to the fully qualified EntityComponent IElement interface. The property types are probably already DashBoard and IElement (or something assignable to them), so these casts add nothing. Dropping them has no runtime effect: a reference cast does not change identity, so Object.Equals sees the same objects. The null check still runs before any member access. The compiler confirms the types; if the properties were typed more loosely, the build would fail rather than change behaviour quietly.

I apply the same cleanup elsewhere and touch nothing else. That covers the inverse-reference lookups on queryInstance and hierarchicalQuery, the SubtypeName filters over DomainElements, GetInstance, and the Delegate.Combine and Delegate.Remove calls for the validation, updated and saved handlers. The string keys such as "QueryInstance" and the SubtypeName literals stay as they are. A test should pin down three setter cases: null clears the reference, assigning an equal value leaves it in place, and a different value replaces it.